In `UpgradeManager.ConfirmUpgrades`, the local that adds up upgrade costs is called `temp_cost`. The name says nothing about what the value is: the running total for one unbroken run of selected levels in a row, which is passed to `account.BuyUpgrade` at the end of each run and then reset. It also breaks the camelCase style used elsewhere in the file. Please give it a name that says what it holds, so the purchase logic reads clearly. Purchase behaviour must not change at all: same calls, same arguments, same amounts.

`ConfirmUpgrades` walks `upgradeInfos` by index. It works out an upgrade `type` for each entry and adds that entry's `Cost` into a local integer. It then decides whether the current run of purchases is finished. The comment above that check says the bounds 5, 10, 15, 20 and 25 are row ends, and that the last level of a row always closes the run. So costs never carry from one row into the next. Inside each band the run closes in two cases. One is when `i` is the last index of the row (4, 9, 14, 19 or 24). The other is when `upgradeInfos[i + 1].Selected` is false. When a run closes, the code calls `account.BuyUpgrade` with the tank name, the type, the current entry's `number` and the total as a string, then sets the total back to zero.

The problem is only the name. `temp_cost` makes the value sound like scratch space, when it is really the price of one contiguous run. Anyone reading the ten near-identical `BuyUpgrade` calls has to work out from the resets what the number means. The underscore name also does not match the camelCase locals such as `type`. I'm renaming it to `runCost`, which fits the wording the comment already uses ("closes the run"). That way the comment and the variable describe the same idea.

The code invites a bigger cleanup. The five `else if` bands differ only in their closing index, so they could collapse into one check on whether `i` is the last index of its row. I'm not doing that here. Merging the bands changes the control flow. It would need its own review of what happens past index 24 and of the `i + 1` lookups. That would mix a behaviour-sensitive edit into something that should be a pure rename. Keeping this to a rename means every branch keeps its exact shape, and the result can be checked by eye.

The main thing to get right is completeness. The variable is declared once at the top of the method and then appears in two kinds of place: the accumulation `+= upgradeInfos[i].Cost`, and each closing branch, where it is both passed as `.ToString()` and reset to `0`. Every one of these, across all five bands, has to change together. Missing one would either fail to compile or, worse, leave an old reference alive. Because the value is a local, nothing outside `ConfirmUpgrades` can refer to it. I do still want to check that the class has no field or property named `runCost` that the new local would hide, because shadowing would quietly change what the name means elsewhere in the method.

No other file needs to change. The arguments to `BuyUpgrade` keep their order and their string form, and the reset still happens right after each call. So the account side gets exactly the same data as before.

For testing, the behaviour worth pinning down is the grouping of costs. Selecting a contiguous run inside one row should produce a single `BuyUpgrade` call carrying the summed cost and the last selected level's `number`. A selection that reaches a row end and continues into the next row should produce two calls, with costs split at the boundary. A gap in the selection should also split the run. If such a test exists, or can be written against a stub account, it should pass unchanged before and after the rename. A clean compile with no leftover `temp_cost` references is the other check.